When the keyboard focus moves into or out of the planes manager panel, the host application is not told. Without that, the host cannot tell that keystrokes belong to the panel, so it may handle them itself or steal them. The host should learn when focus enters and when it leaves the panel, the same way it does for the levels manager and the toolpath defaults list.

Today PlanesManagerView only calls InitializeComponent; its comment says it adds no behaviour. The host model exposes focus commands through the view model, and the view never runs them. I want GotFocusCommand to run when keyboard focus enters the panel and LostFocusCommand to run when it leaves, both on PlanesManagerViewModel. I'm matching what LevelsManagerView gets in the same change.

I use IsKeyboardFocusWithinChanged rather than GotFocus/LostFocus. Those routed events fire every time focus moves between child controls, which would flood the host with noise. The within-changed event fires only when focus crosses the panel's boundary. DataContext may be null or of another type while the view is loading, so I cast with "as" and use null-conditional calls. I also need the MCCore.ViewModels.PlanesManager using, and the constructor comment should describe the new behaviour. A test should check that both commands are reachable on the view model and reach the model without throwing. That matches the new toolpath FocusCommandsReachTheModel test.